Downloads, the uploaders, editor links, thumbnails and e-mail notifications have no HTTP-level tests today. I want tests that exercise them end to end: range and conditional downloads, multipart uploads and raw-body posts. Regressions in file transfer should fail the suite rather than reach users.

The test client can only issue a plain GET through Get or GetString, and a Post that wraps the body as UTF-8 application/json and parses the reply as a JToken. That covers the JSON endpoints. It cannot cover the transfer handlers. A download test has to set Range and conditional headers on the request itself. Uploaders take a multipart form or a raw body, and their answers are not always JSON worth parsing. So I am adding three thin helpers beside Post. Send takes a prepared HttpRequestMessage. PostForm takes any HttpContent and returns the body as a string. PostBody sends a plain StringContent and returns the string.

I considered adding header parameters to Get. I chose Send instead, because the caller can then shape the request however each test needs, and the client stays minimal. Like the existing helpers, these block on Result and go through the same http instance, so the signed-in cookies carry over.

The new test class leans on these helpers for several checks. Single and multiple byte ranges should return the right slices, a multi-range request should come back as multipart/byteranges, and conditional requests should behave. Uploads should land in the target folder under the path field's permissions.